In the supplier documents tab (PRO-03), each delivery note (albarán) and quote should show the base and VAT of its own lines. Delivery-note numbers repeat from one supplier to another. Today a supplier's document can pick up the lines of another supplier's document with the same number, so its base and VAT come out wrong. Totals must only count lines that belong to that supplier.

Today AccessProveedorDocumentoRepository gets base and VAT for each header through ResolverBaseIvaEnLote. That method builds a batched `SELECT * FROM` the line table (ComAlbaLin or ComPrevLin). The filter covers only the resolved number field and the numbers in the batch, so two suppliers with albarán number 5 share each other's lines. I will pass codProveedor into ResolverBaseIvaEnLote from both call sites. There I will add one more parameter to parsLote and an equality on the supplier column. The column name is resolved with ResolverCampo, trying "CodProveedor", "Proveedor" and "CodigoProveedor", because the number field is already resolved from candidates this way and company databases may use different names. The placeholder index comes from parsLote.Count after the add, so it matches the new parameter's position. Filtering in SQL is cleaner than filtering after the fetch and also cuts the rows read. If a table has none of those column names, ResolverCampo's fallback still needs a look.

The test should use supplier 4000000003 with AlbaranesTodos. It asserts there are some documents, then checks that the summed BaseImponible and CuotaIva equal a direct SUM over that supplier's ComAlbaLin rows, with recargo counted in the cuota.